In the hunt level, a second kill made soon after the first is counted too early: it rides on the first carcass's timing, so Success can appear before the second body has had its own time as a carcass. Each kill should get its own full carcass time before it counts. The mate also should move with the tiger to exactly the tiger's position, not merely face and walk.

Right now the hunt test kills the Crocodile and expects Success and a Totalscore of 900 after only "wait 3". That expectation suggests the second carcass's countdown is probably shared with, or cut short by, the first kill's pending timer. What I want instead is a per-carcass delay of 3 s, after which the kill is counted, then Success 2 s later. I'm keeping the existing pacing numbers rather than shortening the success delay, so only the sharing goes away. The edge case is a kill landing while an earlier carcass is still counting down.

The test should pin the intermediate state, not just the end. One second after the kill, Crocodile must still exist and be tagged "ragdol". After a further 4.1 s, Success shows and the score is 900. In the mate scene, after "move Tiger 5 0 -25", TigerMate should walk, be rotated to 45 degrees, and sit at exactly Tiger's position.